In VictoryWindow, the medal calculation keeps the result of currentLevelData.lives divided by missionDescriptor.livesCount in a variable named as if it counted kills. The value is really the share of lives kept. The comment above it even says so. The misleading name appears in two places, and it makes the medal thresholds harder to read and to maintain. The name should describe what the value actually is.

Two methods in VictoryWindow compute medalIndex the same way. Each divides currentLevelData.lives by missionDescriptor.livesCount, cast to float. The result goes to gold (0) if it is at least goldMedalLivesCoefThresholt, otherwise to silver (1) if it is at least silverMedalLivesCoefThresholt. The first site's comment describes the bronze fallback and the NaN case when both counts are 0. The variable is called killsLeftCoefficient, but nothing about kills is involved. It is lives kept over total lives, and the threshold fields themselves say "Lives". I rename it to livesLeftCoefficient at both sites so the name, the comment and the descriptor fields agree.

This is a pure rename of a local variable. The arithmetic, the comparisons, the threshold fields and the NaN behaviour stay the same, so no caller or other file depends on it. I'm tempted to also fix the odd "Thresholt" spelling on the descriptor fields. That spelling lives on missionDescriptor, though, and may be tied to serialized data, so it needs its own look rather than being folded in here. The duplicated medal logic could be pulled into one helper, but that is a separate refactor. A test isn't really needed. If existing medal tests exist, they should still give gold, silver and bronze at the same ratios, with bronze when both counts are 0.